The lookup code in Pelrobex.Functions.Lookup often stores a value in a local variable only to return it on the next line, such as the reader from ExecuteQuery or the double made from a decimal result. This is noise. The methods should return these values directly, with no change in behaviour, so the lookup classes read more cleanly.

In this lookup class, the reader-returning method calls ExecuteQuery with whereVals, whereClauseOverride, false and connectionContext. It puts the DbDataReader into a local called reader and returns it on the next line. Likewise, when the scalar result is a decimal, the code converts it with System.Convert.ToDouble into resultDouble and then returns that. Neither local is used again or helps debugging in any real way. A sibling lookup class repeats the same two patterns, so I am tidying it at the same time. It keeps its own explicit decimal cast, which I leave alone.

The cleanup is to return the expression directly. The expression and its arguments stay the same, so evaluation order, types and the path through the if/else on result are unchanged. The boxed double is still returned through object. The existing pattern match on decimal stays as it is. No test needs new expectations. The current lookup tests should still show that a decimal scalar comes back as a double and that the reader is returned as it was.